When a user changes a remote node's sampling time with the minute or second drop-down pickers, the change is not marked as a parameter modification. Unlike an edit through the text boxes, it can be missed when the app checks for changes. Picker edits should count as changes too.

Right now the combo-box SelectionChangeCommitted handlers for node 00's sampling minute and second rebuild PDAT_M1Parameter.Remote[0].Sampling. The minute handler keeps the seconds remainder and adds the new minutes. The seconds handler keeps the whole minutes and adds the picked seconds times 1000. Neither sets PDAT_M1Parameter.ParamChanged. Comments elsewhere say the text-box path does set it, so anything that relies on that flag to detect unsaved edits probably misses picker edits.

The fix is to set ParamChanged to true right after each assignment to Sampling, inside the same branch, so it only fires when a value was actually written. I'm deliberately not adding the 2000 ms floor the text-box path has, since that is a separate behaviour change. The same gap exists in the handlers for the other nodes, so they need the same fix. A test should pick a minute, and separately a second, then check that ParamChanged is true and that Sampling is the expected sum.